The channel rule window in the logistics centre loses what the user picks. Channels ticked in the list are not what gets saved with the rule. There is also no way to say which orders the rule applies to, for example orders to certain country codes or with certain SKUs. When a rule is edited or copied, the window opens with none of its channels ticked. A user should be able to tick channels and give one condition: a field plus a comma-separated list of values. Saving should keep both, and reopening should show them again, because otherwise rules cannot be set up or maintained from the window.

The window builds a LogisticsChannelRuleViewModel and calls save, which checks RuleInfo.Error and then saves. Nothing in that path reads the list control newQuoteCountry. Whatever the user ticks there never reaches the view model's Data, so the saved rule probably carries no channels. The view model does nothing with RuleInfo.OrderFilter beyond creating an empty OrderFilterModel, so a rule has no order condition at all. RuleInfo also starts without a LogisticsIds list. A new rule probably needs an empty list rather than null for saving and for later reads, so I create it alongside the filter.

For channels, I take newQuoteCountry.SelectedItems into _viewModel.Data at the start of save. Going the other way, I tick the rule's channels when the control's Loaded event fires, because its items have to exist before SelectedItems can take them. The view model stays free of the control; the window only copies selections across at those two points. How Save turns Data into LogisticsIds probably stays as it is, but I still need to check that it handles the control's selection collection as well as an array.

For the condition, the filter model already supports any number of filter items and several filter types. I keep this to one item of the contains type, with IsContains true, over a field chosen from a fixed set: country code, post code, SKU, product names, logistics, mark, payment method, online status, send operator, buyer name, and address. Those are the fields where "one of these values" makes sense. Their display names come from each enum member's FilterFieldDisplayAttribute, so the combo box shows the same names the rest of the program uses. ConditionField defaults to CountryCode. ConditionValues is a plain comma-separated string that SetCondition splits into the ContainsTypeModel's Datas and serialises into FilterJson.

Edge cases: blank or whitespace-only ConditionValues means no condition, so OrderFilterItems becomes null rather than an item with one empty value. When an existing rule is opened, I read back its first filter item. ToFilterTypeModelOrDefault guards a FilterJson of another type, and I fall back to an empty list when Datas is null, so the string becomes empty rather than throwing. A rule with no filter items keeps the defaults. A copied rule goes through the same path after Clone, so its condition carries over with SeqId reset as before.

In save, SetCondition must run before the RuleInfo.Error check so that validation sees the filter actually saved. The XAML needs a field picker bound to ConditionFields and ConditionField, and a text box for ConditionValues. I also need the usings for reflection, the filter entities, the attribute namespace and Newtonsoft.

A test should drive the view model without WPF. It builds a new rule for a shop type, sets Data to one channel, and sets the field to CountryCode with values "GB,FR". It then calls SetCondition, confirms RuleInfo.Error is empty, and saves. Next it checks that the saved rule's LogisticsIds holds that channel's SeqId, that the filter's shop type matches, and that the single filter item has the CountryCode field. Finally it reopens the saved rule in a new view model and asserts that ConditionField and ConditionValues come back unchanged.